The power management tool's source carries several pieces of dead or redundant code that static analysis flags and that make the date-handling blocks harder to read. String values are converted to strings again, with a culture argument that means nothing there. One console message line ends in an empty extra statement. The weekly shutdown path converts the minute to an integer and then throws the result away. Please clean these up so the code says only what it means. Scheduling, date-field mapping, host-name handling and console and log output must all behave exactly as they do now.

Main stores the DNS host name into Config.ComputerName by calling ToString on IPHostEntry.HostName. HostName is already a string, so the call is a no-op, and I can assign the property directly. The comment above it says that fully qualified name feeds both the AMT connection and schtasks /s. That stays true because the value is identical.

The larger part is the date-pattern mapping, which appears in two places. One is the block that computes firstField/secondField/thirdField and their "today" counterparts from months, days and years. The other is the shutdown scheduling block that fills the fields from cleanMonth, cleanDay and Config.InputTime.Year. Both split dateTimePattern on the culture's DateSeparator into a string array. Each test then does patterns[i].ToString(CultureInfo.CurrentCulture).ToUpper(CultureInfo.CurrentCulture).Contains(...). On a string, ToString with an IFormatProvider returns the same instance and ignores the provider, so that link adds nothing but noise, and probably an analyzer warning. I am dropping only that call and keeping ToUpper with CurrentCulture and the Contains checks for 'M', 'D' and 'Y' in the same order.

I considered going further and folding the nine near-identical branches in each block into a helper or a loop over the three fields. It would shrink the code, but it changes structure in two separate places where the fields feed different targets. It also risks subtly altering the if/else-if precedence, for example a pattern piece that contains more than one of the letters. I am keeping this a pure readability pass. The edge cases stay as they are: a pattern that splits into fewer than three pieces still throws when patterns[1] or patterns[2] is indexed. The surrounding comments already describe that, with the "unrecognized Date format" message in the first block and the failure after the old tasks are deleted in the second. I am not touching that here.

The "Unsupport AMT version found" line ends with ";;". The second semicolon is an empty statement, and removing it changes nothing. I am leaving the message text itself alone, typo included, because something may match on the exact wording and the task is to keep output identical.

The one spot that needs thought is in the weekly logged-off shutdown path: Convert.ToInt32(minute, CultureInfo.CurrentCulture) sits right after the retry loop, and its return value is discarded. Its only observable effect would be to throw if minute does not parse as an integer. I still need to check how minute is produced before that point. It is probably formatted from a validated time and always numeric, in which case removing the call is behavior-neutral. If it could ever be non-numeric, the call was acting as an accidental guard. Removing it would then let that value reach the scheduling command, which would be a change I should understand before making it.

There are no other call sites to adjust and no signatures change. For tests, the valuable ones pin down the date mapping. Feed patterns such as M/d/yyyy, d.M.yyyy and yyyy-MM-dd with their separators, and assert that each field receives month, day or year as before, in both blocks. Also check that a two-part pattern still fails the same way. A check that Config.ComputerName equals the DNS HostName would cover the first edit.